The BOM cost estimate code is hard to read because of its names. The recursive helper that walks a structure is called SetEstimatedCost, but it sets nothing. It returns a decimal, and the save routine assigns that value to EstimatedCost. Inside it, the local that holds an item's default or phantom structure is called parentBom, yet it is a child structure one level down. I want these names to say what the code does, with the cost results left exactly as they are, so the scaling logic can be followed without misreading the direction of recursion.

Today the helper takes an IBOM and a level counter and returns a decimal. It bails out once level exceeds 99 as a guard against cycles. It adds up material costs, sub-structure costs and routing costs for one batch. For a manufactured line it takes bomLine.Item.DefaultBOM, recurses with level + 1, and scales the result by IssuePlanQty divided by that structure's BatchSize. When BatchSize is not above zero it adds nothing. Phantom lines that are not expanded go through the same path using Item.PhantomBOM. In both places the local is called parentBom, even though it is a child of the current structure. The name "Set" also suggests a side effect, but the only assignment happens in the save path: EstimatedCost = SetEstimatedCost(this).

The fix is a pure rename. The method becomes CalculateEstimatedCost, which reads as a query that returns a value. The default-structure local becomes subBom. The phantom local becomes phantomBom, so the two branches say which structure they use. In the phantom branch I also rename the recursive result from estimatedCostDefaultBom to subBomCost, because it is not a default BOM's cost there. I considered a larger cleanup that pulls the two nearly identical branches into one shared helper. I am not doing that, because a rename carries no behaviour risk and the branches take their structure from different properties.

Every call site has to follow the new name: the two recursive calls and the one in the save routine. The method is private static, so callers outside this class should not exist, though a quick search across the project is worth doing. The depth guard, the BatchSize > 0 check and the IssuePlanQty * cost / BatchSize arithmetic all stay exactly as they are. The edge cases therefore stay the same: a zero batch size, a missing DefaultBOM or PhantomBOM, and recursion past the level cap.

A test should pin down the documented example: a sub-structure costing 50 for a batch of 10, used with IssuePlanQty 4, contributes 20. The same case should hold through a phantom line, and a zero-batch sub-structure should add nothing. Saving should still store the same EstimatedCost as it does now.